Reloading the CXS report list on this tax form leaves stale rows behind. Unticked, disabled or collapsed rows, and ticked rows whose tax item code is 10101, 10102 or 10104, are not cleared before the list is rebuilt. The reload then produces duplicate or outdated rows. Every rebuilt 161 report row, except the ...001 and ...002 ones, should be cleared before the rebuild.

Today the removal loop walks the visible StatePanel controls. It skips any row whose first child is a zero-width CheckBox. It removes a row only when that CheckBox has positive width and is checked, and only when the code from GetZsxmDmWithReturnId is not "10104", "10102" or "10101". So unchecked rows, width-zero rows and the three excluded codes all survive the reload. SetReportList then builds them again on top of the old ones. The fix is to pick rows by report id instead of by checkbox state. I take the id from control.Name.Substring(10) and remove the panel when the id starts with "161" and ends with neither "001" nor "002". That matches, I believe, the set SetReportList rebuilds, though I still need to confirm that against it.

This also drops the cast of _reportHelper to T161001001Helper, which means the loop no longer depends on the helper being that type. Substring(10) assumes every visible StatePanel name is at least ten characters long, so that needs checking. I also guard SetChildIndex with a null check on labelXzbd, because the label may not exist on a reload. A test should reload the list with ticked, unticked and collapsed rows and assert that no duplicate panels appear and that the 001/002 rows are kept.